Cashier label printing numbers labels wrongly and prints too little by default. The "index of total" on each label counts every item passed in, including products that never get a cashier label, so a receipt can show "1 of 5" when only three labels come out. Products without the label flag currently print nothing unless the "only print bonded products" user setting is "1", which is backwards: by default they should print, and they should be skipped only when that setting is on. Also, when barcode merge printing is off, each label's total amount shows the whole line total, not the amount for one unit.

Right now both label paths work out the total label count from every item: items.Count when IsBarcodeMergePrint is "1", otherwise items.Sum of Quantity. The running currentIndex starts at 1 and only moves forward for items that actually print. So any item that fails IsCashierLabelProduct still adds to the total, and the "index of total" text ends up with a denominator larger than the number of labels printed. The comment in the first path already says the counter must move exactly as the label count does, so the total has to be built from the same filter. I'll use Count with the IsCashierLabelProduct predicate on BelongProduct in merge mode, and Where plus Sum of Quantity otherwise, in both branches. The second branch restarts its numbering, so it gets its own filtered total too. I still need to check that the printing loops call IsCashierLabelProduct with the same argument. If the filter and the loop disagree, the mismatch just moves somewhere else.

The tail of IsCashierLabelProduct returns EqualsValue(OnlyPrintBondedProduct, "1", "0"). With the default "0", every unflagged product is refused. The setting's meaning is "only print bonded products", so unflagged products should be excluded only when it is "1". Negating the result gives exactly that and keeps the default at "0". I'll rewrite the comment so it matches. This flip also changes the new totals, which is one more reason the count must use the same predicate and not a separate flag check.

For TotalAmount, in non-merge mode each unit gets its own label, so multiplying by the full Quantity overstates the amount on every label. Weighed products are the exception: their quantity is a weight, and they get one label carrying the real amount. So the multiplier is Quantity when merge mode is on or the item is a weigh product, and one otherwise. I'm reading the setting inline to keep the change small. The isWeighProduct local should already be in scope there, but I'll confirm it.

Tests should cover a mixed list where some items fail the cashier-label check. In merge mode the total should equal the number of passing lines, and otherwise the sum of their quantities. The last label should read "N of N". The OnlyPrintBondedProduct setting needs cases for "1", "0" and unset. For TotalAmount, check a non-weighed line with quantity 3 with merge off (per-unit amount), the same line with merge on (line amount), and a weighed item with merge off (line amount).